In the drop-down menu list, tapping a row can fire the item-click callback more than once. It can also report the wrong position, because rows are reused while scrolling. Each tap should notify the listener exactly once, with the row's current position.

Right now OnBindViewHolder subscribes a new lambda to viewHolder.llparent.Click on every bind. That lambda captures the bind-time `position`. Holders are recycled, so a reused holder keeps every earlier subscription. One tap then calls item.rvIItemClicked several times, and some of those calls carry positions the holder showed before. The existing comment even admits that handlers stack on reused holders.

I'll attach the handler once, in OnCreateViewHolder, where each holder is created exactly once. The handler reads vh.AdapterPosition when the tap happens, not a captured value. It skips the call when that equals RecyclerView.NoPosition, which covers taps during removal or before layout. I'm not unsubscribing in bind with -=, because a lambda can't be removed that way without storing a reference to it.

`item` is now read at click time inside the lambda. A listener set after holders exist still works, but a tap before any listener is set would still hit a null `item`, so that path needs a look.

A test should bind a holder, rebind it at another position, tap once, and expect exactly one callback with the new position. This adapter's comment suggests other adapters use the same stacking pattern, so they probably need the same check.